When addresses are moved from one module to another, sensor system processes that have no input section should come through unchanged. This covers velocity, flow and volume sensors, sampler events, and an analog 4-20 output. Remapping is suspected of writing an input section into such a sensor's configuration where none existed. That would alter the saved configuration and could misdescribe the device. The remap should leave these configurations exactly as they were.

The remap path is `ChangeSPAIfMatch`, which takes an old and a new `SysProcAddress` and a boolean flag whose meaning I still need to confirm. For sensor-type system processes it probably rewrites the address inside the input section. The worry is that when no such section exists, it creates one instead of doing nothing. Any fix belongs in `SysProcBase` or the sensor subclasses, and I still need to check where that rewrite is done. I want the rule to be simple: no input section in, no input section out. A per-type special case would be easy to miss the next time a sensor type is added.

The test has to pin down the exact output. For velocity, flow, volume and sampler-event processes I build each one through `SysProcFactory` with empty files and then rebuild it from its own `DefaultConfigFile` and `DefaultCalibFile`, so it holds realistic defaults. I add an `ANALOG_4_20_OUT_14` with a bare "!SPN" name-only config as a minimal case. For each one I record `ConfigFile`, remap (1,2,3,0) to (4,5,6,0) with the flag false, and assert the text is identical. Comparing the full string catches any stray addition, not only an input section. The addresses do not match anything in these configs, so this also checks that a non-matching remap leaves everything as it was.